The drag-and-drop acceptance overrides in the component list view models name their tuple results differently from each other and from what they override, so the project does not build cleanly. They should share one consistent signature, and the drop behaviour must not change.

Right now this view model's `AcceptsDrop` override returns a tuple named `(Handler, Effect, Reason)`. The drop handler reads `.Effect` and creates a reference only when that effect is not None and the incoming effect is Link. A sibling VM uses the same names. The parameter VM names the same tuple `(sender, effect, customFormatType)`. C# does not let an override change tuple element names, so the base declaration is probably unnamed and these overrides conflict with it. The new placeholder VM also has to override and forward to its parent, and it needs a signature that matches.

I could pick one set of names and put it on the base instead. But the three overrides already disagree, and nothing settles which names are right. So I'll make the tuple unnamed everywhere and access positions directly, so `.Effect` becomes `Item2`. I also need to update the list drop handler, which reads `operations` and `insertText`. I have to be careful there: in the empty-space branch the effect sits in `Item1` and the text in `Item2`. Tests should check three things: a read-only list still falls through to the parent, only Link creates a reference, and a placeholder slot defers to its owning component.